On the Calendar tab's plan view, a member can open a session's "…" menu, choose "Registrera manuellt" and save the workout. When the app returns to the calendar, the plan week the member was looking at is replaced by an ordinary calendar view, so they lose their place in the plan and have to tap back into it. After a manual log from the plan tab, the calendar should come back showing the plan week again, freshly loaded, the same way it does for the other calendar types.

When the calendar page refreshes, it checks the "RefreshCalendar" preference together with a nonzero DalmedorUserId and a CurrentDate after 1900. This is probably in its appearing path. If all three hold, it clears the flag and always sets BindingContext to a new CalendarViewModel built from the user id, the date and CalendarType. The save on the workout edit page probably sets that preference, so coming back from a manual log always goes through this branch.

That unconditional assignment causes the bug. On the plan tab, CalendarType is 2 and the page's BindingContext is a PersonalTrainingPlanWeekViewModel, not a CalendarViewModel. Replacing it with a CalendarViewModel, even one built with type 2, throws away the plan week the member was on. The page already has a way to load plans, ReloadPlans, so when CalendarType is 2 I call that and leave the existing CalendarViewModel rebuild for every other type. I prefer this to teaching CalendarViewModel about plan weeks, because plan loading already lives in its own path and a second path would be one more to keep in step. The flag is still cleared before either branch runs, so a later appearance does not reload again. I still need to check that ReloadPlans restores the week the member was on and not some default week.

The test should follow what a member does. I log in as anna, create a personal training plan through ApiService starting today, start the phone, go to "//Calendar" and tap plans. Then I wait for a ready PersonalTrainingPlanWeekViewModel. To reach the "…" button ("\uF141") I build today's day row and its session row from the PlanCalendar item templates, bind them to the first day and its first sub-entity, and click the button. Then I answer the "Lugnt pass" dialog with "Registrera manuellt" and press "Spara" on the WorkoutEditPage.

What the test must pin down is that after the save the CalendarPage comes back with a PersonalTrainingPlanWeekViewModel that is ready and is a different instance from the first one. That shows the plan week was reloaded and not just left stale or swapped for a CalendarViewModel. Checking only the type would let a stale context pass, so the instance comparison matters.

The test shares a server with the rest of the collection, and those tests expect the data as it started. So after the assertions I lock the store and remove anna's workout named "Lugnt pass", the personal plan with the new id, and its plan days. The file needs System.IO for TextWriter.Null and dalmedor.Services for ApiService. The header comment should also mention the new behaviour next to the existing deletion scenario.